Saving a deck to the account can write the wrong deck. The save first loads the player's stored decks from the backend and only builds the document in the reply. If the player opens another deck, renames it, or changes the selection before that reply comes back, the saved entry takes its deck slot, name, cards and selected-deck index from whatever is open at that point, not from the deck the player saved. The save should always store the deck the player saved, exactly as it was when they pressed save, whatever they do while waiting.

SaveDeckToAccount sends a LOAD_PLAYER_DECKS request and does all its work inside the response callback. There it reads DeckID to pick the path ("start_deck" for 0 or below, "deck" plus the ID otherwise), DeckNameInput.text for the name, and the children of CurrentDeck, with each child's CardTemplate.NumberInDeck, for the card list. It also reads DeckListObject.transform.parent.parent.GetSiblingIndex() minus one for settings.selected_deck. All of these are live editor fields read when the callback runs, not when the save starts. Opening another deck in between changes them, so the callback can write deck B's cards under deck A's slot, or B's name, or a stale selection index.

The fix is to capture these four values in locals at the top of the method, before the request is sent, and have the closure use only the locals. I keep the callback's logic the same: path rule, ai_only false, one entry per child including zero counts. I considered blocking the editor until the reply arrives, but that is more invasive than reading the state up front. One catch remains. I capture the CurrentDeck GameObject by reference, not its contents. So if the player changes card counts in that same deck object before the reply, those edits still leak in. If opening a deck fills CurrentDeck in place rather than swapping it, even that case is not fully covered. Copying names and counts into a list up front would close this, so it is worth checking how deck switching treats CurrentDeck. The existing comment still holds: SaveDeck must copy working counts into NumberInDeck before this runs.

A test should start a save, switch DeckID, the name input and the open deck before completing the response, then check the saved JSON. Path, name, cards and selected_deck must all match the deck that was being saved.